The resume-bookmark control resolves its tag-flag repository through an unqualified `Container.Default`. That reference is ambiguous or points at the wrong container now that repositories are meant to come from the Utilities container. On dispose, it also unhooks a different skin handler from the one it subscribes. Resolution should go through the Utilities container, and disposal should fully detach from skin-change notifications.

In two places this control lazily fills the `XWiXNmmfHl` field with `Container.Default.Resolve<ITempResumeTagFalgsRepository>()`: the bookmark-removal path and the method that loads the resume list. The bare name `Container` binds to whichever type the using directives bring in, and more than one namespace in this solution appears to define one. I am moving every call site onto `DravoNex.renveTra.Utilities.Container`. Here the shorter `Utilities.Container` is enough, because from inside `DravoNex.renveTra.ResumeManagement` it should bind to `DravoNex.renveTra.Utilities`. I still need to confirm that no nearer `Utilities` namespace shadows it. I am qualifying the name rather than juggling using directives, because each call site then states its intent and cannot silently drift if another `Container` type is imported later.

`Dispose` currently removes `RefreshControlSkin` from `SkinManager.Instance.SkinChanged`. The handler actually attached is probably `SkinManager_SkinChanged`, and I still need to check where it is subscribed. If so, the removal does nothing: the disposed control stays reachable from the singleton and can still receive skin callbacks. A test should check two things. First, both resolution paths return a repository instance. Second, after the control is disposed, raising `SkinChanged` no longer reaches it.